When the host shows one of its modal boxes, such as a question from a main menu Datei command or the error box, the windows in the plug-in domains still react to the keyboard and mouse. The menu can open another entry, on a click or on Return, underneath a question that is meant to block the whole program. These host boxes should be modal to the whole program, as a normal Windows modal dialog is. Plug-in modal windows should keep their current behaviour, and progress or abort windows that the host opens must still accept clicks.

Today, when a domain's pump runs, its timer handler calls Registry.PumpOthers(this). That call runs Pump() in every other registered domain, and Pump() simply calls Application.DoEvents(). This keeps other domains' drop-downs closing and lets their windows repaint while the host is inside a modal loop. It also delivers every queued keystroke and mouse button to them. Each domain has its own Forms state, so the host's modal dialog does not disable their windows the way Windows disables a single thread's windows. That is why the menu can act under the host's question.

My plan is to keep pumping but drop input while a host modal box is up. DomainPump will implement IMessageFilter. Pump and PumpOthers will take a WithoutInput flag. While it is set, the pump registers itself as a filter around DoEvents and unregisters in the finally block. PreFilterMessage returns true for 0x100–0x109, which covers WM_KEYDOWN through WM_SYSDEADCHAR, and for 0x201–0x20E, which covers WM_LBUTTONDOWN through WM_MOUSEHWHEEL. Mouse moves, paints and the unmap/destroy messages still pass through. That matters because the X driver sends the last window's destruction only when the queue is read.

I could filter inside each plug-in domain whenever any modal form is open anywhere, but that would be wrong. Plug-ins' own modal windows must keep their current behaviour, and a progress or abort window the host opens from a plug-in call has to take clicks. So the decision belongs to the host's pump alone. I'll add an internal ModalForAll field, set only through a new StartHostPump in the loader, which calls StartPump and then sets the field. When the flag is set, the timer tick checks Application.OpenForms for any form with Modal true, and it passes the result on as WithoutInput. Dropping the messages loses them for good instead of delaying them, and I think that matches what a disabled window would do. Wherever the host currently starts its pump, it probably needs to switch to StartHostPump. That still needs a look.

The existing test serves the menu's domain while the host's question and error box run. It should now post a synthetic WM_LBUTTONDOWN to the menu form through XplatUI.PostMessage, with a MouseDown handler that records "clicked" in the domain data. After the error box has been served, that data must still be null. The test should also keep asserting that the domain was served, including after its last window closes, so that filtering does not stop the pumping itself.